Two tests in ClasesCompartidasTests are unreliable. The screen-resize test for programs "001" and "002" builds a form whose size depends on the machine's display, so it probably fails on smaller screens. The fake network server used by another test can stop the test run when its connection closes with an error other than a socket error. Both should pass on any test machine.

RedimensionarNet_ReducirResolucion_LlevaElFormularioDeSuMinimoALaPantallaYDeVuelta creates a form with Size and MinimumSize of 800x600 and a 100-pixel-wide button. It calls ReducirResolucion, expects the button width to become 100 * WorkingArea.Width / 800, and expects a second call to restore 100. It also checks that aumento_x/aumento_y in Opciones_terminal match the form size. If the working area is near or below 800x600, the form probably cannot keep that size, so the stored size and the scale factor stop matching what the test expects. I want to shrink the form and its minimum to 400x300 and change the divisor to 400. That keeps the starting form well inside any plausible screen, so scaling always goes upward from a known minimum. The test should still check both directions: the scaled width, the stored size, and the return to 100.

The helper server loop reads requests and writes responses on a stream, and it catches only SocketException. When the client side closes, the stream or listener can throw other exceptions, probably IOException or ObjectDisposedException. An unhandled exception on that background thread can bring down the test host. The loop exists only to serve the test, so I will catch Exception and let the thread end quietly.